The receipt printing in the sales screen has several faults. An empty discount box makes printing fail and cuts the page short. After any error during printing, the next print starts partway through the item grid or prints no rows at all. Long descriptions that wrap onto several lines overlap the rule and text printed below them. The logo image can also fail to draw because it depends on a stream that has already been released. Printing should handle an empty discount as zero, recover cleanly after an error, space wrapped descriptions correctly and draw the logo reliably.

Today the print handler decodes the logo with Image.FromStream on a MemoryStream that the using block disposes at once, then keeps that image in logoimg and draws it later. GDI+ expects the stream to stay open for the life of an image made this way, so drawing can fail or produce nothing. My plan is to decode inside the using block and copy the result into a new Bitmap, which owns its pixels. The decoded source can then be disposed together with the stream. Keeping the stream alive as a field would also work, but copying is simpler and leaves nothing to clean up.

The row loop uses a form-level field i. It is reset to 0 only at the end of the handler. When anything throws, the catch shows the message and returns, and i keeps whatever value it had. The next print then resumes mid-grid or skips all rows. Setting i to 0 in the catch closes that path. The comment about early exits needs updating to say the reset happens in both places. One cause of such throws is Convert.ToDecimal on Discount_txt.Text when the box is empty. I treat an empty string as 0. Any other non-numeric text still throws and goes to the catch, which now at least resets the loop. I keep it that narrow and do not try to validate everything.

For the description block, the vertical step after the text depends only on whether the text is longer than 100 characters, which adds 15 units. The drawn height comes from sizef, the measured wrapped size, but it is never used to advance printypos. I'm adding the difference between sizef.Height and the height of one line at the same font and 345 width. A single-line description then moves exactly as before, and each extra wrapped line pushes later content down. The existing 15-unit bump stays as it is, so long text gets both. That may leave a little extra space, but it won't overlap.

Tests should print with an empty discount box and check that the totals section appears. They should force an error and then print again to confirm all rows come out from the first one. They should print a description that wraps to three or four lines and check it doesn't collide with the next rule. They should also print a receipt with a logo to confirm it renders.